The web UI static-asset test also requires that requesting a missing file under /static fails with a 404 surfaced as a WebException. That ties the test to one particular client error behaviour. The test should check only that real assets such as site.js and site.css are served with their expected content.

Right now the test fetches /static/site.js and /static/site.css through TestInstance.Get on licServerParams.WebUIPort and checks for known snippets: "function savePreferences(form)" and "table {". It then expects a WebException for /static/missing.js and casts its Response to HttpWebResponse to compare the status with HttpStatusCode.NotFound. That last check depends on how TestInstance.Get reports failures, meaning it throws and exposes a Response, and not on whether the assets are served. I want the test limited to the positive content checks, so I am dropping the missing-file assertion. I am not rewriting it against some other error shape, because how TestInstance.Get surfaces errors probably still needs a look before anything there is pinned.

Once that assertion goes, nothing in the file uses System.Net any more. The System.Text.RegularExpressions import is also unused, so I am removing both imports. After this, the test should cover only that both static files load and contain the expected text.